In the method that lays out a row container, LocateRowLayoutComponents, the local list of Row.Columna entries is called "rows", and the summary comment says the loop "builds rows". Each entry is really a column, one per ci.cols. The widths are chained left to right from these entries, and separators span across them. The mismatch makes the code hard to follow and invites mistakes when someone changes wrapping, separators or width logic. I want the names and the doc comment to describe these entries as columns. Layout results, container widths and separator placement must not change at all.

The method first builds a list of Row.Columna objects, one per ci.cols. Each gets the top margin, the alignment and the minimum width from the CarruselInfo. It then walks the components. Ordinary widgets go to the entry at yindex. A page break marks the current entry's PageBreak and forces a wrap by setting nel to ci.cols. Separators are added to every entry at the height of the first one. After the loop, the entries are positioned horizontally by accumulating widthoffset from each GetWidth plus marginX. The container or Carrusel width comes from the right edge of the last entry, and separators are stretched to that edge.

So every entry is a vertical column laid side by side. The list is called "rows" anyway, and the summary says the loop "builds rows". The element type is already Row.Columna, and the loop variable in the foreach is already c, for Columna. Only the list name and that sentence disagree with the rest. That is the whole problem: it is a naming mismatch, not a behavioral one.

I will rename the local list to "columns" everywhere it is used. That covers construction, the PageBreak assignment, the height read from the first entry for separators and container height, the foreach over entries for separators and positioning, the Count and last-index reads for widths, and the final right-edge read for separator stretching. I will also reword the summary so the loop that creates nothing when ci.cols is -1 is described as building the columns. I considered also renaming yindex, which indexes columns here and so also reads oddly. But it is passed into setPos, and its meaning likely ties into other layout code, so I leave it for a separate look. The capacity expression Math.Max(ci.cols, 0) stays as it is.

This must be a pure rename with no change in evaluation order or indexing. Every index expression stays the same, including the first-column height reads, the Count > 0 guards on the width assignments, and the ci.cols-1 index for the separator stretch. The inline comments about wrapping and separators already talk about columns and need no edit. Since the list is a local variable, nothing outside this method can refer to it, and no callers have to change.

The edge cases are the existing ones: ci.cols of -1 or 0, a page break right after a wrap, and a separator when xindex is 0, which steps yindex back. Their behavior must come out identical. That is easy to check because only a local identifier and comment text change. Still, I will search the method for any leftover "rows" so the build does not fail on an undefined name.

A test should pin down that layout is unchanged. For a container with a few widgets and two or three columns, it checks each widget's X and Y positions and the resulting container Width. It repeats the check with a Carrusel for InnerWidth. It also covers one case with a separator, checking its X of 0 and its stretched width, and one with a page break. If such tests already exist, they should pass unchanged. Otherwise I add them before renaming, so they confirm the rename changes nothing.